The test game launchers quietly reset state that is not theirs to reset. The start of a server game shuts down the client's services and clears the battle and the current level. The offline start also clears the battle and level. So a caller can't start a game on top of what it has, and a reader can't see it happening. Each test suite should say for itself what a fresh run of the game starts without.

Right now TestGame.StartServer calls JalviRo.ResetJalviRo and clears FieldController.inField and UserDataStorage.currentLevel before it builds the Initializer. The offline start clears the same two fields. In the PvP server play tests, Start also resets TournamentWindow's private static AnchorsInitedAndResized flag by reflection, and NewPlayer does none of this itself. That puts "pretend this is a new process" in two places. Half of it is hidden in the launcher, where it applies to every caller whether or not it wants it. I'll take these resets out of TestGame so it only sets up the engine and waits for the user data.

In the server play tests, one static helper will do all of a new run: reset the client services, leave any battle and level, and clear the league list's anchor flag. Both NewPlayer and Start call it before StartServer, so the fresh-player path gets the same clean slate as the restart path. In the offline PvP tests the setup also has to clear inField and currentLevel before StartOffline. It just played through the first level, and without this it would start inside that battle. I'll also drop the rate-prompt dismissal from Start. Whether that prompt still shows on the map after a restart needs checking when the suite runs. The tests should pin down that the first step after NewPlayer still waits on inField and currentLevel becoming set by the new run, not left over from an earlier one. A restarted player should land on the map with the league list measured anew.